There is no test for saving a survey archive under an id the store has never held. Saving it should add the archive, return that same id and make it retrievable. A password check against it should fail, because nothing was ever set to match.

The test class already covers saves that keep an existing id, for example companies saved with the diagram keeping their ids across saves. What it does not cover is SaveSurveyArchive receiving a DTO whose Id is a fresh Guid that no stored archive has. That path probably branches inside the service between update and insert. If nothing checks it, a regression could silently drop the archive, replace the caller's id, or leave CheckPassword returning true for an archive that has no password. Only a test is needed. No production code changes.

The test should check three things. The returned id equals the one supplied, GetSurveyArchive finds the archive, and CheckPassword with an arbitrary password returns false. The name gets a random suffix so it cannot collide with other data, since the service may enforce unique names. A finally block calls DeleteSurveyArchive so the shared store stays clean even when an assertion fails.